The login window for the Facebook and Twitter sign-in has several faults. The stored-cookie setting is passed to WinINet as a bare number rather than a value buffer, so the setting may not take effect. Whatever address the login server returns is handed straight to the Windows shell, and on one Twitter path this happens without asking the user. Errors raised in web callbacks pop up from a background thread. Other login failures are silently swallowed. Only real web pages should open, always after the user agrees, and every error should be shown properly.

Before each login the window clears session cookies and then calls InternetSetOption with option 81, which the comment describes as telling WinINet to ignore stored cookie values. It passes `new IntPtr(2)` with a length of 0, so the native side gets the number 2 as a pointer, not a pointer to a DWORD holding 2. At best the call does nothing, and at worst it reads from a bogus address. I will add a second InternetSetOption overload that takes the buffer as `ref int`. Both the Facebook and Twitter paths will then hold 2 in a local and pass it by reference with `sizeof(int)` as the length. I am keeping the existing IntPtr overload because the END_BROWSER_SESSION call needs a null buffer.

The server responses for error codes "01" and "02", on both the Facebook and Twitter paths, carry an `extURL` that is passed to `Shell.Application.ShellExecute` once the user presses OK. The Twitter path also has a branch that decodes a value from the redirect query and launches it at once, with no prompt. ShellExecute will run anything it is given, including file paths and other protocols. The only thing these pages should ever open is a web page. I will add a small static helper that accepts a string only when `Uri.TryCreate` with `UriKind.Absolute` succeeds and the scheme is "http" or "https". Each launch will check it together with the OK result. For the unprompted Twitter branch, I will add an OK/Cancel question like the ones the other branches use and apply the same address check. The dialog still closes afterwards either way. I prefer one helper over separate string-prefix checks at each call site, because `Uri` parsing lowercases the scheme and rejects relative or malformed input in one place.

One async callback has a catch that calls `MessageBox.Show` directly, even though the callback runs off the UI thread. I will wrap that call in `Dispatcher.BeginInvoke`. The sibling media-player files are getting the same treatment. The later response handler reads the body and parses it with `JsonValue.Parse`, and only then closes the reader and response. If parsing throws, they stay open. I will close them straight after `ReadToEnd`. The same handler ends in an empty `catch (Exception)`, so any failure, such as a missing header key or a bad cast, leaves the user with nothing. I will capture the exception and show it through the `MBox` used elsewhere in the project, with the text "로그인에러:" followed by the message. I will marshal that onto the dispatcher too, since this handler probably runs on a callback thread. The existing `Parameters = null;` still runs after the catch.

Some edge cases for the helper. A null or empty `extURL` makes `TryCreate` return false, so nothing launches and there is no exception. Uppercase "HTTP://" still passes because `Scheme` is normalised. "mailto:", "javascript:", "file:" and bare paths are refused. When the address is refused after the user pressed OK, nothing happens and no message is shown. That matches the cancel behaviour.

I also want to look over the other places in the project that call ShellExecute or InternetSetOption with a similar pattern. The parts I am changing elsewhere touch response closing, event-handler duplication and error display, and also the rewind position, an error-code case and key-file splitting. The "Further files" may have related call sites worth checking.

A test should pin down the helper's decisions: true for absolute http and https addresses, and false for null, empty, relative paths, "file:" and other schemes. It should also check that a malformed JSON response in the login handler leads to a visible error rather than silence. The interop change is hard to unit-test, but a manual check that cookies are ignored after the call would confirm it.